When a saved entry is first viewed through the history or preview mode and then copied, the copy's grid can end up with extra lines. Those lines come from the earlier view on top of the copied ones. A copy should contain only the lines of the entry being copied.

Today the load routine runs its view branches, which add rows to the grid when RDBInfoGuarda or RDBInfoPrev is checked. After that it runs the copy branch whenever copiaroArrastrar is true. The old comment admits the problem: the radios are cleared only further down the same block, so during a copy a radio left ticked by a previous view still drives a view branch. That branch has already added lines before the copy branch adds its own, and those extra rows stay in the grid.

The fix is to clear both radios early. This goes in the else arm that pairs with the preceding if, which I take to be the copy path. Then the view branches add nothing for a copy. I prefer this to guarding each view branch with a copy check, because the radios are the single source those branches read.

The comment above the copy branch needs updating. A test should view the history first (BtArrastarHist, then switch tabControl1 to its second tab), then copy, and assert that DGDocumento has exactly the copied row count.